When the knapsack-style packing result lists packed and unpacked items, an item whose name is an empty string shows up with a blank label, so it can't be identified. Such items should be labelled by their Id, the same way items with no name at all are.

The packed and not-packed lines in the report build the label with `item.Name ?? item.Id`. That falls back to the Id only when Name is null. Callers that send `"name": ""` get an empty string through, and the line reads "✓ : value=…". Since Name is optional input, an empty string should probably count as missing too. I'll use `string.IsNullOrEmpty(item.Name) ? item.Id : item.Name` in both places. I'm not using IsNullOrWhiteSpace: a name that is only spaces is odd, but it is arguably something the caller chose on purpose, and empty is the case that actually produces a blank label.

Both the ✓ loop and the ✗ loop need the same fix, or the two sections would disagree. Weight and volume totals are untouched. A test should submit one item with an empty name and one with a null name. It should assert that the output shows each item's Id in both the packed and unpacked sections, and that no line starts with "✓ :" or "✗ :".